The grid-cell code spells "suffix" as "sufix" in method names, parameters, locals and test helpers: getSufixInfo, maxSufix, curSufix, hasSufix, testGetLastSufix, and the shared InstrumentUtility lookups behind them. The misspelling hurts searches, since looking for "suffix" misses half the code, and it invites new code to copy the wrong form or mix both. I want the spelling corrected to "suffix" everywhere it appears in identifiers, including the shared utility calls. Measuring, fitting and drawing of cells with a trailing suffix should behave exactly as before.

In this cell class, GetData returns the cell text plus three out values: hasSufix, maxSufix and curSufix. When extColId is null it returns empty data and no suffix. Otherwise it asks InstrumentUtility.GetMaxSufixFor for the column's field, sets hasSufix when that result is non-null, and sets curSufix to "" whenever a suffix exists. That is why the totals row reserves the widest suffix width but draws an empty current one. MeasureCell, the external-text measure, the fit-width ratio, the draw method and GetCellContentAsString each declare the same three locals, and all but GetCellContentAsString branch on hasSufix. Nothing here is broken in behaviour. The issue is only the name, and it repeats across every consumer.

The root of the spelling is the shared utility. Because GetMaxSufixFor and GetSufixInfo are spelled that way, every caller picked up matching local and parameter names. Renaming only the locals in this file would leave it calling a misspelled API, so the rename has to start with InstrumentUtility. I need to change GetMaxSufixFor to GetMaxSuffixFor and GetSufixInfo to GetSuffixInfo there; that still needs a look, since I'm not editing it in this same pass. Then I update every caller together so the build never sits in a half-renamed state.

I am choosing a straight rename rather than keeping the old utility names as thin forwarding wrappers. Wrappers would let the misspelling live on and keep two names for one lookup, which is the mixing I want to end. The cost is that anything compiled against the old public names breaks. I should check whether any plug-in outside this solution calls InstrumentUtility directly. If something does, it needs rebuilding, or the rename has to wait for it.

The other consumers follow the same pattern. In the FlashQuotes quote row and the QuotesPlugIn row, getSufixInfo has an overload on extColId and one on RecordField, and the draw, measure and fit-width paths use maxSufix and curSufix; the local issufixed also becomes isSuffixed. The OptionSource row and the QuotesPlugIn row each carry a testGetLastSufix helper and a myTestGetLastSufixCounter field, which I rename too. There are more files in this set than the ones I am working through now, so I'll search the whole tree for "Sufix" case-insensitively afterwards. That search also catches comments such as "temporary for sufix tester", which I should fix in the same sweep.

One edge case for a rename: C# callers can bind out arguments by parameter name. A call using a named argument like maxSufix: would stop compiling, which is noisy but harmless. Worse is a rename that silently swaps meaning. So I keep every argument's position unchanged and touch nothing else. The OptionSource measure path already passes its out arguments to getSufixInfo in the reverse order from the signature, binding the first returned suffix to curSufix, and its comment says so. A pure rename must not quietly change that. Whether it is correct deserves its own look rather than being buried in this change.

For verification, the solution must build with no remaining "Sufix" identifiers. A test should confirm that measured sizes, fit-width ratios and drawn output for suffixed and unsuffixed columns, including the totals row with its empty current suffix and a null extColId, are identical before and after the rename.